When a client player's chest receipts are gathered for the current world, pending transfers that still need reconciliation are left out. Pending transfers that no longer need it are merged in instead. Unresolved transfers should be included so they get reconciled per source chest, and settled ones should not be counted again.

The code returns early for a missing player, a missing ZNet, or a server. Otherwise it builds `kept` from the stored `Receipts.Items` for this world and player ID. It then concatenates `Pending.Entries` filtered by `!e.State.NeedsReconciliation` plus the same world and player checks, maps them through `Transfer`, and groups everything by `ChestReceiptRules.Source`. The negation is backwards. The pending entries this pass exists for, the ones flagged as needing reconciliation, are dropped. Entries that are already settled get mixed in with the saved receipts, probably counting them twice per chest.

The fix is to drop the negation and keep the world and player filters unchanged. I won't add a separate second pass for the flagged entries. Folding them into the same grouping is what the existing structure intends. A test should cover three cases for one world and player. A pending entry with `NeedsReconciliation` true appears in its chest's group. One with it false does not. An entry from another world or player is excluded either way.